The gateway code that builds a class from XML passes some boolean arguments to the class generator by parameter name. This ties the calls to those exact names and breaks the build when they or the toolchain differ. Make these calls build cleanly, with the same generated class.

Right now the import code calls useProcedureBlock with useProcedureBlock: true. For "boolean" parameters it calls createParameter with value: true or value: false, depending on whether the string value equals "true". Those named arguments only compile if the callee's parameter is spelled exactly that way and the compiler accepts named arguments. The likely cause is that the generator's signatures use other names, or the build targets a language level without them. Renaming the generator's parameters would touch its other callers. So I'll pass the booleans by position, which works whatever the names are.

What I have to check is overload resolution. createParameter is also called with a string timestamp, so there may be string and bool overloads. A bare true or false should still bind to the bool overload, but I'll confirm that. Other named-argument calls elsewhere in the project probably need the same look. A test should import a class that has a boolean parameter and check three things: true and false values both come through unchanged, IMPORTTIMESTAMP is still written, and procedure-block stays enabled.